Saving a replication package from central into a local database that already holds the farm location goes wrong when the location row has empty text cells: reading such a cell into a location fails instead of treating it as blank. The farm's CRP postal address also needs to come through the sync like its City does, so local data matches central after a second save.

The location mapping from a DataRow reads text columns like Location_ID, Owner_ID, Description, Address1, Address2, City and Country with plain string casts. Its own comment says these columns must hold strings or be absent, because a DBNull cell throws InvalidCastException. A real package from central easily carries DBNull in optional address or contact columns, so the save fails. I am switching those reads to `as string`, so DBNull becomes null. For Location_ID that means the row is saved as a new location, which is what the revised comment says. I prefer this to guarding each column with an IsNull check, since it is one uniform rule for every text column. Non-text columns such as LicenceTypeID or the booleans are probably read differently and still need their own look.

The sync test that updates the location a second time currently only proves City survives. I am extending its UPDATE to also set Address1_CRP, and asserting that the stored row keeps "PO Box 1" after SaveDataFromCentral. Whether Address1_CRP is actually mapped in the location reader still needs checking. The supplier test should also add a Fax column holding DBNull, pinning down that a null cell no longer breaks SaveSupplier.